The test harness cannot easily give the server a private copy of its data folder that a test may change. The cover-retry test copies that folder by hand and cleans it up itself, and new download-check tests need the same. Tests also cannot stop a restart after a single frame, so start-up states such as the busy overlay cannot be observed.

Right now the App constructor takes an optional data path and falls back to the data folder under AppContext.BaseDirectory. Start always runs Player.Frames(2), so the first frame after a restart can't be checked. The cover-retry test builds a temp folder with a GUID name, copies every file into it, passes it to App, and deletes it at the end. That cleanup is skipped if the test fails before the last line. The first file-check test needs the same kind of copy, because it swaps and restores a page the server sends. I'd rather not repeat that copy loop in each test.

My plan is to replace the path argument with a copyData flag. It copies the shipped data into a folder named dataPath plus "-server" and makes data public so tests can reach the copied files. Dispose already deletes dataPath. It should also delete data whenever data starts with dataPath, so the copy is removed even when an assertion fails. Start gets a frames parameter with a default of 2, so existing callers keep working. A test can then start with one frame, see "zajety" and "skanowanie", and after two more frames see them gone and exactly one .d1 file written.